The stopwatch label in the task property popup stays stuck on its starting value while the timer runs. It only changes when something else happens to refresh it. Users timing a task should see the elapsed minutes and seconds count up live, every second, while the stopwatch is running.

TimerLabelText is computed from stopwatch.Elapsed each time it is read. The timer label binds to it, but nothing raises PropertyChanged for it while the stopwatch runs. The binding therefore never re-reads it, and the label keeps showing the same time. I plan to give the view model a Tick method that raises OnPropertyChanged for TimerLabelText, but only when stopwatch.IsRunning. That way a paused or stopped timer causes no needless refreshes. I will call Tick once a second from a DeviceTimer that the popup view owns.

I will create the clock lazily with ??= where the timer section is built, so the popup gets one clock rather than one for each build. The callback reads popup.ContentBindingContext at each tick and casts it to BaseTaskPropertyEditViewModel with a null-safe call. It therefore follows whatever property is currently shown and does nothing when the context is something else. A UI test should start the timer and wait until the page shows "Label: 00:01", before it pauses and stops the timer.